The document-to-PDF conversion only works on Windows. The temp PDF path is built by joining folders with hard-coded backslashes, and Word is started purely through COM by CLSID. On a non-Windows host both fail, so the conversion cannot be run or exercised there. A mail example needs to convert a document with Word and attach the result. The conversion should still drive real Word on Windows, should work elsewhere through the Word class provided by the interop assembly, and the output path should be valid on either platform.

Right now the output path is built by concatenating LocalApplicationData with "\\Evriza\\temp\\" and the file name. On a Unix-like system the backslashes become part of a single file name, so the result is not a real nested folder. MS_Doc creates Word with Activator.CreateInstance on Marshal.GetTypeFromCLSID for the Word CLSID. That needs COM registration, which exists only on Windows. I'll switch the path to Path.Combine with "Evriza" and "temp" as separate segments. I'll also route Word creation through a small private Start helper that takes the CLSID string and a type from the interop assembly. On Win32NT it keeps the exact COM call. Elsewhere it searches that type's assembly for a class whose GUID equals the CLSID and instantiates it. Keying on the CLSID keeps the two paths tied to the same identity and avoids naming a concrete class. The helper can also be reused by any other conversion in the file that starts Office through COM, which still needs a look.

There is an edge case. If no class in the assembly carries that GUID, Array.Find returns null and CreateInstance throws. That lands in MS_Doc's existing try, which probably records the error in LaatsteFout. The mail code builds its zip path with backslash formatting too, so it needs the same Path.Combine treatment. A test should check two things. First, the returned PDF path nests under Evriza/temp on both platforms. Second, off Windows, MS_Doc reaches the interop class and produces a path rather than failing on COM lookup.